When exporting the Quantum CSV into a folder whose name contains a dot, the export writes to a different path than the folder the user picked, because dots are stripped from the folder part too. The file should land in the chosen folder, with dots removed only from the file name.

FilePath is built as folderBrowser.SelectedPath plus a backslash plus a name derived from Contest.Code and the time. Then the whole string has its dots removed before ".csv" is appended. That strips dots from the folder as well, so a selected folder like "Export.2024" turns into "Export2024", which is a different directory that may not exist. The intent was only to sanitise the generated name.

I'll rebuild the path from SelectedPath and a backslash, then take the substring of FilePath after SelectedPath's length plus one for the separator, strip its dots, and append ".csv". This relies on both branches of the preceding if/else starting FilePath with SelectedPath and a backslash; the else branch does, and I need to check the other branch. A test should export into a dotted folder and confirm the file ends up there, while dots in the contest code or time still don't appear in the file name.